The down-path file provider doesn't build. Every explicit `IFileProvider` member that first checks the provider's usage guard fails to compile: the `Comparison` getter, `List`, `Exists`, `TryGet`, `OpenRead`, `OpenWrite`, `Create`, `Move`, `Delete` and `TryAlias`. The three void members that forward to the inner provider fail the same way. The compiler rejects these statements because they are not valid standalone statements. The goal is a provider that compiles and still behaves the same: it guards first, then maps names into the subfolder and delegates to the inner store.

Each interface member in this class opens the same way. It calls `(this).usage.Guard` with `FSharpOption<string>.Some(descriptor)`, and only then does its real work. The work is to map the incoming `FileName` through one of the `DownFileProviderMappers` closures, or resolve a `FilePath` through `resolveInput`, and hand the result to `(this).fileProvider`. The trouble is in how those guard calls are written, and also the void forwards in `Create`, `Move` and `Delete`. Each one is an expression statement wrapped in an extra pair of parentheses, such as `((this).usage.Guard(...));`.

C# only accepts assignments, calls, increments, decrements, awaits and object creations as statements. A parenthesized expression is none of these, even when it contains a call. So the compiler reports an error on every one of those lines. That is the whole cause: the logic is fine, but the statement form is not legal C#.

The fix is to drop the outermost parentheses, so each line becomes a bare invocation statement. I leave the inner redundant parentheses alone, such as `((this).descriptor)` and the grouping around `this.resolveInput(...)`. They sit inside argument lists, where parentheses are legal, so changing them would only add churn. I also considered turning the guard calls into discards or assignments to satisfy the compiler, but that would change the meaning of the line and read worse than a plain call. The `return` statements in `Exists`, `OpenRead`, `OpenWrite` and `List` are already valid, because a return statement takes any expression. The same holds for the `var found = (...)` declaration in `TryGet`. I leave all of those as they are.

Behaviour must stay identical, and the ordering matters most. The guard has to run before any mapping or delegation, so a misuse of the provider surfaces before the inner store is touched. In `Move`, the source name still goes through `MoveSourceNameMapper`, and the target path still goes through `resolveInput`. In `Delete`, the recursion depth still passes straight through. The `TryAlias` branch on `FileName.Tags.Directory` keeps building a nested `DownFileProvider` from `fileName._directoryPath`, so aliases still stack their down paths. Nothing about argument evaluation order changes when the outer parentheses go away.

Other partial classes in the same namespace, such as the composite provider, probably share this style and may carry the same invalid statement form. They need a look in the same pass. Alongside this, the composite provider's `OpenWrite`, `Create` and `WriteTarget` members move into a file of their own. Its closure constructors for `UniqueFileNameSequence` and `ProximitySortedProvidersSequence` are also regrouped. I should confirm the moved code still compiles where it lands and that nothing is left defined twice. Once it builds, a quick search for other lines that begin with a double parenthesis and end in a semicolon will catch stragglers.

The first check is simply that the project builds cleanly. Beyond that, tests should pin down the behaviour these members promise. Calling `Create`, `Move` or `Delete` should reach the inner provider with names mapped into the subfolder. Results from `List` should come back with the down path stripped. `TryAlias` should return `Some` for a directory and must not return `Some` for a non-directory. Every member should consult the usage guard before delegating, so a test can make the guard reject and then assert that the inner provider saw no call.